Booking a wedding crashes with a null reference when the partner is not in the player's friend list. The partner lookup returns nothing, and the code then reads the partner's sect from it. Instead, the request should stop quietly without throwing. The player's wedding-booking flag should also stay set, so a later attempt can go through.

When the EMFI_YUYUEHUNLI mission flag is set, the method clears the flag and builds an OrderWedding_AskTask. Inside that block it calls GetFriendUnit(GetPartnerGuid()) and reads TarPlayer.Member.Menpai for OtherMenPai. GetFriendUnit can probably return null, for example when the partner has been removed from the friend list or isn't loaded yet. In that case the dereference throws. The flag has already been cleared by then, so the booking state is lost as well as the request.

I'll move the friend lookup ahead of SetMissionMF and return early when it is null. That way the flag is left as it was. The alternative is a null-conditional with a default sect inside the task setup, but that would still send a request carrying a wrong OtherMenPai and clear the flag, so I'd rather bail out. A test should cover two cases: with no friend unit for the partner guid, no exception is thrown, no task is created, and the flag stays true. With the partner present, behaviour is unchanged.